Code that handles domain objects by reflection keeps repeating the same search. It has to find a named relation property, whether association or composition, on an object's type or on one of its interfaces, and then read that property's attribute. The relation is often declared only on a domain interface, so a plain lookup on the class misses it. Callers need a shared, reliable way to find these properties and read their attributes.

The extension class currently offers helpers over an instance, such as Children and IsProjectObject, but nothing that works on a Type. Relation attributes like AssociationAttribute and CompositionAttribute are probably placed on the domain interfaces. Type.GetProperty on the concrete class does not return properties declared only on an interface, so callers have to search the interfaces by hand. I plan to add AssociationProperty and CompositionProperty as Type extensions. Both delegate to a private RelationProperty, which checks the type first and then type.GetInterfaces(). It takes the first property with the given name that is marked with the requested attribute, checked with inherit set to true, and it returns null when there is no match. Filtering on the attribute matters. A property with the same name but the wrong relation kind, or with no relation at all, must not be returned. I am also adding a small generic Attribute<T> wrapper around Attribute.GetCustomAttribute so callers can read attribute data in one step.

There are edge cases to cover. GetProperty throws AmbiguousMatchException when one type has several properties with the same name, as can happen with "new" hiding. A name that exists on two interfaces resolves to whichever comes first in GetInterfaces, and that order is not guaranteed. Because the file now imports System, Attribute also names the extension method, so the body calls System.Attribute explicitly. Tests should check four things: an interface-only association is found, a composition is not returned for AssociationProperty, unknown names give null, and Attribute<T> returns the expected instance or null.